After the trade cache is restarted, GetXPermsAccountsRecords keeps returning accounts as if the cache were live, even though the account list was just cleared and the table has not reported live again. Callers can then read an empty or stale list. Until the table confirms it is live again, a restart should make the cache refuse reads, the same as before the first start.

The start path clears _accounts and sets _connectionLive to Waiting, but it leaves _live alone. If the cache was Live before the restart, _live stays Live. GetXPermsAccountsRecords checks only _live, so it goes on handing out copies of the now-empty list. Its comment says it "throws until the cache has first become live", which is true only for the very first start. The fix is to set _live to Waiting on start as well. Then the getter throws "Trade cache is not live" until UpdateLive sees the table report live again.

The other way would be to make the getter check _connectionLive. But _live is the reported state, and it is the one callers already saw through OnLive and OnDead, so it should be the gate. Resetting _live also has an effect on events. Once _live is Waiting, UpdateLive will raise OnLive again when the table goes live. If the table reports dead first, it will raise OnDead, even if OnDead was already raised before the restart. I think that is right. I still need to check that subscribers can handle a repeat OnLive or OnDead.

I'll update the field docs and the getter comment to match. A test should take a live cache, restart it, and check that the getter throws. It should then feed a live state and check that OnLive fires and the getter returns the accounts.